The game scene's popup manager no longer builds. It still imports namespaces it does not use. Some of those, such as AdMob, the knife case, server message, stats and special offers, probably no longer resolve. The strain upgrade popup is shown through a chain that releases old callbacks, sets the hide callback and then shows the popup, and that chain has to type-check so the popup can be reached and shown. The manager should compile cleanly again and keep its behaviour: callbacks left from an earlier showing are still released before the new hide callback is set.

Today the popup manager opens with a long block of using directives. Several of them point at popups and features this file never touches: AdMob, CropUnlock, CsgoKnifeCase, ServerMessage, Stats, Business and Settings.Elements.SpecialOffers. Nothing in the file needs them. If any of those namespaces are gone from the project, each one is a hard compile error, so I drop all of them. I keep the ones the file still uses, including Persisting, Newtonsoft.Json and Location.

The other failure is in the method that shows the strain upgrade popup. It calls ReleaseCallBack(), then SetGeneralHideCallBack(hideCallBack), then ShowIfAvailable(growLocationState, uniquePiece, deductJar). ShowIfAvailable belongs to the strain upgrade popup itself, not to the shared popup base. So the chain only compiles if the two callback helpers hand back the concrete popup type. The helpers now take the popup type as a type argument. I write that argument out as StrainUpgradePopup on both calls, so each step returns a StrainUpgradePopup and ShowIfAvailable resolves. The helpers and BasePopup probably live in MelleVel.Base, which the new briefcase and business selection popups also import. The relative using Base inside this namespace points at Scenes.Game.Popups.Base, so I add an explicit using for MelleVel.Base. I could break the chain into separate statements on a typed local, but that would hide the ordering the comment above the call describes. Keeping the fluent form keeps that intent readable.

The order matters and must not change. The release runs first, the new hideCallBack is attached after it, and the show comes last, so a stale callback from an earlier showing can never fire for this one. I should also check the other call sites of ReleaseCallBack and SetGeneralHideCallBack in this file and elsewhere. Any that chain into a type-specific method probably need the same explicit type argument.

The main test is that the project compiles. Beyond that, I would pin down two things for the strain upgrade popup. If it is shown twice, hiding it after the second showing runs only the second hideCallBack, never the first. And ShowIfAvailable still receives the same location state, unique piece and deductJar flag it was given.